When more than one CMS client object is created in the same process, the app id a client builds for its connection can change between calls. Another client constructed in the meantime shifts the number used. Both ids for a connection then stop matching and the connection breaks. Each client should keep one stable id for its whole lifetime, whatever other clients are created.

Each constructor increments the static m_instanceCount. GenerateAppId builds "<appId>.cms-api.net.<pid>.<count>" by reading that static directly. The count in the string is therefore whatever the shared counter holds at call time, not the value when this object was made. The doc comment already admits this: the two ids match "unless another instance is constructed in between". With a second object alive, the first object's ids also carry the second object's number, so separate instances can end up with the same id.

The fix is a per-instance field, m_instanceIndex, set in the constructor from the pre-incremented counter. GenerateAppId then formats with that field. The static counter still goes up once per construction and stays as the source of unique numbers. The field only freezes this object's share of it. Numbering still starts at 1, as before. The counter is not thread-safe, and concurrent constructors could still collide; I'm leaving that alone here. The doc comment needs updating to state the new guarantee. A test should build one instance, then a second, and check that the first still produces the same id with index 1 while the second uses 2.